Our MaskedTextBox base control changes what Text returns at all times, not only in the case it was meant for. The fix is needed only while a keystroke raises TextChanged, when Mono hands back the prompts ("2___") and the screens' handlers read Text. Everywhere else, Text should return what the standard control returns, so typed data is saved and printed as typed.

Today the Text getter in MaskedTextBoxBase rebuilds the value from MaskedTextProvider, honouring TextMaskFormat, whenever the control has been constructed. The _criado flag exists only because the base constructor reads Text before any provider is there. So every read goes through the provider: the base class's own internal reads, data binding, and the code that saves a screen's fields and feeds the reports. What the screens needed was narrower. Mono includes the prompts only in the text it reports while a keystroke raises TextChanged. Rebuilding the value everywhere else probably changes what those other readers get for some fields. That would match the new report test that checks a typed-in web page prints back unchanged.

I'll replace _criado with a flag set by an OnTextChanged override around base.OnTextChanged, so the rebuilt value applies only while handlers run. The flag is false during construction, so the constructor case is still covered without extra code. I save and restore the previous value instead of forcing it false, so a handler that sets Text and raises TextChanged again doesn't clear the flag for the outer handler. The finally block restores it if a handler throws. I'll update the doc comment to say the rebuilt value applies only during TextChanged. Tests should check that a handler reading Text during a keystroke sees no prompts, and that a typed value comes out unchanged when the screen saves it and the report prints it.